Several server-to-client message classes in the Lantern network code pass bare numeric opcodes to the GameMsgBase constructor. These include the live lobby enter response, create/enter live room failures, my audition score, and the audition join failure. The magic numbers are hard to read and can't be searched by name. They can also drift from the shared message definitions. We want every message class to identify its opcode through the project's existing named message enums, with the values the client sends and receives staying exactly the same.

Right now these constructors call base with raw literals: 7682 for GameMsg_S2C_EnterLiveLobbyRes, 7688 for CreateLiveRoomFail, 7690 for EnterLiveRoomFail, 7720 for GetMyAuditionScore and 7722 for LiveRoomJoinAutitionFail. Nothing ties those numbers to their meaning. The same cleanup is going through the Amusement, Room and other Lantern message files, so this file should follow suit.

I'll map each literal to the enum member that already names it. The sibling files already use CMD, GameMsgType and S2CRoomMsgId, cast to ushort because the base constructor takes a ushort id. Picking the enum matters. The lobby-enter response and audition score map to CMD members (CMD_ENTER_LIVE_LOBBY_SUC, CMD_GET_MY_AUDITIONSCORE). The three failure messages map to EMessage members (PT_IC_RETURN_CREATE_LIVE_ROOM_FAIL, PT_MP_FC_RESP_HJOIN_ROOM_FAIL, PT_MP_ACK_JOIN_AUDITION_FAIL). I'm not introducing new constants, because that would just add another place for numbers to diverge.

The real risk is a silent value change. Each enum member I reference still needs a check that its numeric value equals the literal it replaces. That is 7682, 7688, 7690, 7720 and 7722. I also need to confirm each member fits a ushort, so the explicit cast doesn't truncate. A mismatch would compile fine but route packets to the wrong handler. A useful test constructs each message and asserts its id equals the old literal, ideally across all message classes, so dispatch registration keyed on these ids can't regress. Decode logic and fields stay as they are.